A new game cannot get going on the field. After name entry the player never appears on map 0. The opening message can't be moved on by tapping the screen. A choice can't be picked by tapping its row or with the decide button. When the name entry, shop or gacha hands control back, the message page stays blank instead of showing again.

The start of the game should work end to end with touch or buttons: the player appears where the map says, pages advance on a tap, choices are taken by row or by decide, and the page comes back after those screens.

Several things stop a new game on the field. In scr_chr_make, the party in slots 0 and 1 is always placed from scr_hensu[3732 + n] and [3734 + n]. A fresh game has nothing stored there, so the player would be placed at 0, 0, where gchr_model_make makes no one. The table loop also skips any entry with num < 2, so the map's own entry for the player is never used. Every call into Project3D.FieldManager, here and in the movement, enemy and camera code, is gated on GSYS.FieldManagerOn. That flag is probably never set on this path, so no model is made even when a map object exists. I will gate on FieldManager.MapObject being non-null instead, since that object is what those calls actually need. I will apply the same change everywhere the flag guards FieldManager work, so the field stays consistent.

For placement, a stored place of exactly 0, 0 will mean "nothing stored". The party loop then skips that member, and the character table places it. I will also stop skipping num < 2 in the table. I still need to check one case: when a place is stored, a table entry for slot 0 or 1 must not make the player a second time. That probably depends on the entry's flag and scr_chr_tbl_made, and I want to confirm it. The new-game setup elsewhere clears the party and sets new_game_flg, so the 0, 0 case is what a fresh game really looks like.

For input, msg_game_ctrl registers no touch keys today. I will register key 14 over the whole screen while there are no choices or the page is still typing (put below scr_msg_cnt_max). This matches how the popups do it. Once the choices show, each row in uin_posi gets its own key, 14 + r. The width is at least 1 and the height is fontHeight, so a degenerate row still has a hit box.

The key test itself needs care. The page-advance test uses joyTrg & 0x4800, and 0x4000 is key 14's bit, so a screen tap already moves the page on. In the choice branch, though, row 0 is also key 14. Under the old test, a tap on row 0 would decide whatever row sel_idx points to, which is wrong. So inside the choice branch I will recompute key from the decide bit (_KEY_DIR_SELECT) alone. The row keys then set sel_idx to the tapped row and set key. msg_next_lock is cleared before the choice code runs, so I will capture it first as a local and apply it to both the decide key and the taps. If two row bits arrive together, the last one wins, which is acceptable.

msg_game_ctrl also returns 0 whenever scr_hensu[276] is set. The name entry, shop and gacha finish with 276 set to 1 and 277 set to 0, which means "back to the page". So when 277 is 0, I will clear 276 and fall through to draw the page. A nonzero 277 still means the message's own screen holds control.

Tests should cover four things. First, starting a new game puts the player at the map table's place on map 0 and shows it. Second, a tap advances a page, and while msg_next_lock is set, neither taps nor decide take effect. Third, tapping row 1 of a two-row choice picks row 1 regardless of the cursor, and decide picks the cursor row. Fourth, after name entry returns with 277 at 0, the page is drawn again. I also want a check that with no map object, none of the FieldManager calls are reached.